The app's screens no longer build against the shared Interface enums. The scanner page, history chart, price widget and sound settings refer to lookup outcomes, offer cells, fulfilment kinds and a voice prompt that those enums do not define. The enums need to cover every case the screens use, so the mobile project compiles and each case means what the screen expects. Values that are already stored or persisted must keep their numbers. Pickers for columns and sounds should not start offering entries that were never meant to be user choices.

The shared enums in this file have fallen behind the screens. The lookup-result enum stops at NotProfitable = 20. The history-chart gate in the scanner code tests ProfitablePassedAdvancedTrigger, ScriptPassed, ProfitablePassedLock and NetworkError, and the enum has none of them. The scanner code uses FBAItemOfferType.FBA and MFNMarketPlace. The offer-type enum ends at Amazon, yet the scanner page has separate list-price and buy-box cells. The sound enum has no entry for the voice-command prompt. Every one of these references fails to compile, so the job is to give each name the screens use a real member.

For the lookup results, I append members from 21 to 42 with explicit numbers. I do not slot them in next to related members. Each existing member already carries an explicit value, and those values are probably stored or compared as integers somewhere, so renumbering would quietly change their meaning. Each new outcome gets a Description so the decision text can show it, for example "Script Accept", "Network Error" or "Lock Accept". MagicWand, EmptyName and Buttons are names the app uses only for sounds and have no audio slot, so they get an empty description. That matches the convention elsewhere in this file, where an empty Description marks a member that is not offered as a choice.

The unnamed enum that now holds None, Used and New takes FBA = 3, MFNMarketPlace = 4 and Both = 5, again appended after the existing values. I still need to confirm that this enum is the one behind FBAItemOfferType, or whether the fulfilment names belong on a separate type. I also need to check that nothing switches exhaustively on it and would treat the new values as Used or New. The offer-type enum gets ListPrice and BuyBox with empty descriptions, so the column choices built from descriptions stay the same.

The sound enum needs care. Max is documented as the end marker, and a count taken from it covers every sound above it. If I put Voice before Max, that count grows by one and Voice turns into an ordinary sound choice, which could shift any array indexed by sound. So Voice goes after Max with an empty description, and the count taken from Max is unchanged. Other code that loops over every enum value, rather than counting up to Max, still needs a look, because it would now see Voice.

The other files also need updating: the restriction-type enum grows, the offer-kind enum gains list price and buy box, and the screens move to the names that exist. Tests should fix the numbers of the new lookup members at 21 to 42, confirm that every existing member keeps its value, and check that Max's ordinal is unchanged with Voice placed after it. They should also check that members with an empty description do not appear in description-driven pickers. Finally, they should check that the history gate opens for each listed outcome and stays closed for the others.